SubscribeBest and SubscribeFull silently ignore the first subscriber. They only attach a callback when the event already has a listener, so a fresh handler can never receive best-price or CT price updates. Any non-null callback should be attached, and a null one ignored.

Right now SubscribeBest checks whether OnMDBestPrice is non-null before adding the callback. SubscribeFull does the same with OnMDCTPrice. An event with no listeners is null, so the first caller is always turned away, and nothing after that can succeed either, unless something else adds a listener elsewhere. The doc comments describe this behaviour, but it is plainly backwards: the guard was meant to be on the incoming callback. I'll switch both guards to test the callback parameter and update the summaries to match.

In SubscribeFull the duplicate check calls OnMDCTPrice.GetInvocationList(). Once the outer guard no longer proves the event is non-null, that call would throw on the first subscription. So the check has to short-circuit when OnMDCTPrice is null. The rest of SubscribeFull, including the subscription through Init, probably stays as it is. Tests should cover four cases: the first SubscribeBest and SubscribeFull calls actually attach, a null callback adds nothing, and subscribing the same callback twice through SubscribeFull attaches it only once.